An incoming alert body that has no comma crashes the app with an index error when it is parsed. On a device whose culture uses a comma decimal separator, the intensity also fails to parse, even though the alert always writes a dot. The alert should be handled without crashing, and its intensity should be read correctly whatever the phone's locale.

When the body is not a drill, the current code splits incomingMessage on "," and takes parsedMessages[0] as the region. It then calls Double.TryParse on parsedMessages[1]. A body with no comma splits into a single element, so indexing [1] throws IndexOutOfRangeException. That TryParse also uses the current culture, so "4.5" can fail or come out wrong on a device that writes decimals with a comma. The sender always uses a dot decimal.

I'll guard the read with parsedMessages.Length > 1 and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means importing System.Globalization. When there is no second field, control falls to the branch that already handles a parse failure, so the intensity is treated as unknown. The region is still taken from the first element. A null messageBody still makes Split throw, and that needs a separate look. Tests should cover a body with no comma, and a dot-decimal intensity parsed under a comma-decimal culture.